In the taskbar app-id policy, several predicate closures have no body. One should keep only the slot keys of a given group. Another should decide whether a window takes a group's shared slot. Because these filters are missing, shared windows and windows in more than one group cannot be placed in exactly one taskbar slot. That placement needs to work correctly.

Each of these closures keeps its captured state: the group handle, and for the shared-slot one also shared, shown and memberships. None of them overrides Invoke, so they carry data but make no decision. Two of them take a SlotKey, and the right test there is key.groupHandle == group. The shared-slot closure takes a window handle. A window belongs in the group's shared slot if it is in shared or its memberships entry does not have exactly one group. It also has to be the group that PickPrimaryWindow picks for it, given shown and memberships. That way each such window ends up in exactly one group. I call the existing picker rather than writing a second tie-break, so the two can't drift apart, but I still need to check its signature. While I'm here, I'm changing SlotKeyExtractor's type argument from nint to IntPtr to match the other closures. It is the same type, so behaviour doesn't change.

There is one edge case. The check reads shared first, so memberships[h] is only read for windows that aren't shared. Every non-shared handle passed in therefore needs an entry in memberships, or the lookup probably throws. Tests should cover these cases. A window that is in one group and not shared gets no shared slot. A shared window gets the shared slot only of the picked group. A window in two groups is claimed by exactly one of them.